The fuzzy search over the master merchant list is broken: it filters on AUTOTYPE_NAME and AUTOTYPE_CODE, which look like vehicle-type columns. Typing part of a merchant's name or code should return the matching merchants, and an empty search should return every merchant.

Today the method escapes single quotes in obscureName by doubling them. When the input is null or empty it builds a bare " 1=1 " condition. Otherwise it adds a LIKE '%…%' test against AUTOTYPE_NAME or AUTOTYPE_CODE, puts that into the sql template with string.Format, and runs it through ExecuteDataTable. The namespace is the merchant business layer and the nearby entities use MERCHANTS_NAME. So the AUTOTYPE columns were probably copied over from another search method. Against the merchants table they either make the query fail or match nothing.

The fix is to rename the columns in both the condition and its comment to MERCHANTS_NAME and MERCHANTS_CODE. The quote escaping, the 1=1 fallback for empty input and the anywhere-in-text matching stay as they are. I still need to check that the sql template selects from the table that really has these columns. A test should insert a merchant and search with part of its name and part of its code. It should also search with a name containing an apostrophe, and check that an empty string returns all rows.